The GPIO helpers that drive the FT260 bridge pass bare hex masks to set pin direction, write values and read values, for example 0x0040 for one pin and 0x2000 for another. They also pass a literal 0 when switching the GPIOA, GPIO2 and GPIOG alternate functions off. A reader cannot tell which physical FT260 pin each mask selects, or what the 0 means, without going to the datasheet. The wanted outcome is that every pin selection and function selection names the FT260 pin or mode it refers to, while each board pin keeps selecting exactly the same hardware pin as today.

Today the direction, write and read routines each switch on a board pin number from 0 to 13. Every case calls FT260_SetGPIODir, FT260_WriteGPIO or FT260_ReadGPIO with a hard-coded 16-bit mask. Board pin 0 uses 0x0040, pin 1 uses 0x0080, pin 2 uses 0x0400, pin 3 uses 0x0100, pin 13 uses 0x2000, and so on. The cases for pins 0, 7 and 12 first call FT260_SetGPIOAFunctions, FT260_SetGPIO2Functions or FT260_SetGPIOGFunctions with 0. A comment explains that 0 switches the alternate function off. Further down there is a second direction switch with cases 0, 1 and 2 that repeats the same pattern for GPIO 7, GPIO 0 and GPIO 2. Its comments label the board pins, but nothing names the FT260 pins behind the masks.

The problem is readability and the risk that comes with it. Board numbering does not follow FT260 bit order. Pin 2 maps to 0x0400, but pin 3 maps to 0x0100. Pin 9 maps to 0x0800, but pin 10 maps to 0x0010. A typo in one of roughly forty near-identical literals would pass unnoticed. Mapping the masks to names by bit position gives 0x0001 through 0x0020 as GPIO_0 to GPIO_5 and 0x0040 through 0x2000 as GPIO_A to GPIO_H. Under that reading, board pin 0 is FT260 GPIO_A and board pin 13 is GPIO_H. I still need to check that the FT260_GPIO enumeration in FT260_Dll_Functions really assigns those same bit values before I rely on it.

I plan to replace each literal with the matching member, cast to int: FT260_Dll_Functions.FT260_GPIO.FT260_GPIO_A and so on. The zero passed to the function setters becomes FT260_GPIOA_Pin.FT260_GPIOA_GPIO, FT260_GPIO2_Pin.FT260_GPIO2_GPIO and FT260_GPIOG_Pin.FT260_GPIOG_GPIO. Each of those should be the "plain GPIO" value, which I still need to confirm is 0. One alternative is a lookup table indexed by board pin, which would collapse the switches. That is a larger restructuring that changes control flow. It would also separate the pins that need extra setup, namely 0, 7, 8 and 12, from the rest. I keep the switches and change only the arguments, so each case still reads as one hardware action. The casts stay because the wrapper functions take int. Changing their signatures to the enum type would spread into every caller. The FT260_SetWakeupInterrupt(false) call for the INT pin already uses a named boolean and stays as it is.

Other places in the project compare return codes against 0 or pass 0x06 as an I2C flag. The chip-version checks should compare against FT260_STATUS.FT260_OK. The I2C calls should use FT260_I2C_FLAG.FT260_I2C_START_AND_STOP. The error-message initialiser should pass the OK status as well. The file that starts using those I2C flag names needs a using directive for CalsaZa. All of these should be cleaned up together, so the project reads consistently.

The edge cases are all about keeping the mapping identical. Every board pin in all four switches must resolve to the same bit it used before. That includes the second direction switch, where case 0 is GPIO_2, case 1 is GPIO_A and case 2 is GPIO_E. The order of operations must not change either: function select first, then direction.

A test should drive each board pin through direction, write and read against a stubbed GPIO layer and record the masks it receives. Each recorded mask should match the old literal, and the alternate-function setters should receive the same value as the old 0.